Drift detection applies two speed checks that disagree. The rigidbody speed is compared against the configurable minimum, but the vehicle controller's speed is compared against a fixed 1. Both checks should respect the same configured minimum, so tuning it actually controls when drifts start counting.

In the drift check, the rigidbody velocity magnitude is compared against `minMagnitude`. The selected vehicle's `speed` from `vehicleManagerAdapter` is compared against a literal 1. The comment above them still says both must exceed 1. If someone raises `minMagnitude`, the controller check stays at 1 and never tightens. If someone lowers it below 1, the literal still blocks drifts at low controller speeds. Either way the field only half-works.

The simplest consistent fix is to compare the controller speed against `minMagnitude` too. I'd rather not add a second threshold field unless the two speeds turn out to use different units. That is worth a quick look, since `speed` might be in km/h or another scale, but the existing code already treats both as comparable to 1. I should update the comment so it no longer claims a hard-coded 1. A test should set `minMagnitude` above and below 1 and confirm the angle check is only reached when both speeds exceed it.